When a signed document embeds X509 certificates, validation checks the signature against each embedded certificate to find the signer, then checks it again against the chosen certificate. That repeats expensive work. The result should come from the first pass, with the reported certificate and the outcome unchanged.

Right now the code walks every `KeyInfoX509Data` in `signingUtil.Signature.KeyInfo` and takes the first embedded `X509Certificate2` for which `CheckSignature(embedded, true)` passes. If none passes, it falls back to `keyInfoX509Data.Certificates[0]`. It then fills `certificateSubject` and `certificateThumbprint` from that certificate and sets `isSuccess` by calling `CheckSignature(cert, true)` again. When a signer was found, that second call only repeats a check that already passed. When the fallback was used, it repeats a check that already failed, provided the fallback certificate is among those enumerated. `keyInfoX509Data` probably comes from the same KeyInfo, but I still need to confirm that.

I'll keep the match from the search in its own variable, `signer`. The reported certificate stays `signer ?? fallback`, and `isSuccess` becomes `isSuccess && signer != null`. This keeps the subject and thumbprint the same for both the matched case and the fallback case. When no signer is found and the first certificate is not an `X509Certificate2`, `cert` is null and `isSuccess` is left untouched, as before.

Tests should cover three cases:
- A document whose second embedded certificate is the signer: it reports that certificate and succeeds.
- A document with no verifying certificate: it reports the first certificate and fails.
- A document whose signature is valid: `isSuccess` is unchanged.